The audio setup in the enemy and turret scripts keeps the freshly added AudioSource in a local called `tmp`, and HealthScript keeps its explosion prefab in a static called `obj`. These names say nothing about what they hold. The code should read clearly without changing behaviour.

In RotatingEnemyScript.Start, an AudioSource is added and stored in `tmp`. The "TurretShot" clip is loaded into it, looping is set, volume starts at zero, and then the component is fetched again through GetComponent and played. TurretScript and Turret use the same pattern with the same local name, and Turret loads "Test" without looping. HealthScript stores its "Explosion" prefab in a static `obj` next to a clearly named `sound`. I want each name to describe its contents, so I'm renaming the local to `audio` in all three scripts and the static to `explosion`.

A shared helper could remove the duplicated setup, but that is a bigger step than a naming cleanup. In HealthScript I have to update both Instantiate calls that use the static. The `audio` name may hide the older inherited Component property in some Unity versions, which could cause a warning. That still needs a look. Behaviour should not change: the same clips load, the same volume and loop settings apply, and explosions still spawn on death.